Detector formula configuration has an interface but no working repository behind it, so a detector's formula rows cannot actually be saved or removed. Saving a detector should replace its whole set of formula rows, each tied to that detector and stamped with the current time. Deleting a detector should also clear its formulas. Both must be able to run inside a caller's transaction so the detector and its formulas stay consistent. The repository interfaces are also filed in the wrong source files, which makes them hard to find.

Right now this file declares only interfaces: IDetectorFormulaConfigRepository with MergeSourceAsync, and IDetectorConfigRepository, which belongs with the detector config code. The comment repository interface sits in the detector config file. So nothing implements the formula contract, and the detector save and delete paths have nothing to delegate to. I'll move each interface next to its class and put a DetectorFormulaConfigRepository on DbKsp3Repository in this file. MergeSourceAsync does a replace rather than a row-by-row diff. It first calls a DeleteByDetector helper, which runs a plain SQL DELETE on dbo.DetectorFormulaConfig filtered by IDDetector. It then sets UpdateTime and IDDetector on every incoming formula and inserts the list with InsertListAsync. A replace is simpler than matching old rows to new ones, and formula sets are small.

Both methods take an optional IDbTransaction and pass it straight through. This lets DetectorConfigRepository.SaveAsync and DeleteDetectorAsync wrap the detector write and the formula write in one transaction. When tran is null, the delete and insert are not atomic with each other. The method returns the inserted count, not the deleted count, and an empty list simply clears the detector's formulas. A test should check three things: after a save only the new formulas remain for that detector, each carries the detector's ID, and a transaction that is not committed leaves the old rows in place.